The approval-template entity in the base-data domain has no properties of its own. A template can't carry its code, name, form code, enable status, parameters, callback interface or detail rows. Approval features need these fields to define which form a template applies to and what to call when it completes.

Right now T_PF_APPROVE_TEMP is an empty class deriving from MesEntityBase, so it holds only the inherited base fields. Nothing can describe a template. The approval instance entity T_PF_APPROVE is gaining APPROVE_TEMP_ID and CALLBACK_INTERFACE in the same effort, so the template needs matching data. I'm adding plain auto-properties in the same style as the other entities being filled out: CODE, NAME, FORM_CODE and PARAM as strings, ENABLE_STATUS as an int, and CALLBACK_INTERFACE as a string. I'm also adding a Nav_ApproveTempDetails list of T_PF_APPROVE_TEMP_DETAIL for the child rows.

The class has no attributes, so every field is mapped. The detail entity probably needs a foreign key back to the template, and that still needs a look. The mapping and database schema will need matching columns. A test should confirm that a template with its detail rows loads and saves through the navigation.